The product booking tests each open a hosted copy of the web site to make a booking, but nothing ever shuts it down. Every test leaves its hosted web application running until the whole test run ends. These leftover sites add up over a run and can hold on to resources from earlier tests. Each booking test should shut down the site it opened when the test finishes. This must happen whether the test passes or an assertion fails, so that every test starts clean and runs stay stable as more booking tests are added.

Right now the booking tests call WebSite.Open() inline, use the result for one call to Book or BookOnline, and throw the reference away. There is no way to close the site, so whatever Open sets up keeps running after the test. The agency, member, shop and online-payment tests all follow this pattern. Each one opens a fresh site and leaves it behind.

First I need a way for the site to shut itself down. I'll add a Close method on WebSite that calls HttpRuntime.UnloadAppDomain(). That method unloads the app domain of the ASP.NET runtime it runs in. So I still need to confirm it runs in the hosted site's domain and not in the test runner's. That probably depends on how Open builds the WebSite instance, and I want to check it before relying on this.

Second, the close has to happen even when an assertion fails. Wrapping each test body in a using block would work only if WebSite were disposable. It would also indent every test and push the assertions inside the block. Host already has an overridable Dispose, which the test framework calls after each test. So I'll keep the opened site in a field, open it through a small Site() helper that stores what it returns, and close it in the Dispose override. That way each test changes only one call, and cleanup can't be forgotten in a new test.

Some edge cases matter here. Tests that never open a site leave the field null, so Dispose must check for null before closing. I'll close the site before calling base.Dispose, so the site is gone before Host tears down whatever it set up underneath, probably the data the repositories read. The helper keeps only the last site it opened, so a test that opened two sites would leak the first. Every current test opens exactly one, which is fine for now, but it is worth keeping in mind. One test checks that BookOnline returns null when no booking is made. It still opens a site, so it gets closed like the others.

These tests are themselves the check. Each one must still produce the same orders, payments and points after the switch to Site(). Running the whole class in one go, several times over, should pass without leftover sites building up or one test's site affecting the next. I also want to confirm that a test run after a closed one can open a new site and book normally.